In the navigation bar, the gacha badge's number is not nested inside the badge after the fill, unlike the friend badge. So it can end up out of step with its badge. The count should live inside the gacha badge so the two behave as one, just as the Friend badge does.

Each entry in `Within` is split at the colon. The parent is found as "Panel - " plus the path, and the names after the colon are split on spaces. A range "A..B" is resolved by index among the parent's siblings. The navigation bar is not a panel, so "Panel - Navigation bar/gachaBadge" finds nothing. `parent` would then be null and `parent.parent` would throw. So adding "Navigation bar/gachaBadge: gachaBadgeNum" to the table is not enough on its own. In the loop, I look the path up under the manager object directly when the "Panel - " lookup fails. Panels still take priority, so existing entries resolve as before.

List items are probably named with a trailing number after a space. Splitting on every space would break such a name in two. So in the loop I split only on spaces not followed by a digit, and I update the comment on `Within` to note the bar form and this rule. A test should check that gachaBadgeNum ends up as a child of gachaBadge, and that the existing panel entries, ranges included, still nest as before.